In the passenger app's address search, autocomplete can stop working for the rest of the session. If one geocoding request throws, for example because the network drops, the user sees the "internet error, try again" toast, but typing again never starts another request. Retyping exactly the text that was last searched also does nothing, even when that search should be retried. Autocomplete should recover after a failed request. It should also run again when the user enters the same text a second time, so the error message's advice to try again is actually possible.

AutoCompleteAddress records the newest text in _requestedAutoCompleteAddress under _autoCompleteLock. It then loops while CanInitiateAutoCompletion returns true. That check claims _isAutoCompleting under the lock, and only when the flag is clear and _lastAutoCompletedAddress differs from the requested text. At the end of each pass the loop clears _isAutoCompleting and sets _lastAutoCompletedAddress to the text it just searched. The comment in CanInitiateAutoCompletion already admits the flaw. If the API call throws, control jumps to the catch block, the flag stays set, and every later call finds _isAutoCompleting true and never starts. The second problem is that _lastAutoCompletedAddress is only overwritten by a successful pass. Entering text equal to it makes canStart false, so a retry of the same text is silently skipped.

For the first problem, I will track in a local, claimedAutoCompletion, whether this invocation currently owns the flag. It is set right after CanInitiateAutoCompletion succeeds and cleared once the pass resets the flag normally. In the catch block, I release _isAutoCompleting under the lock only when the local says we own it. That way an exception thrown earlier, before the claim, cannot clear a flag that another invocation holds. I prefer this to a finally that always resets the flag, because a call that never claimed the flag must not release another call's claim.

For the second problem, I will set _lastAutoCompletedAddress to null in the same locked block that records the new requested text. A fresh request then always differs from the last completed one. The loop still stops after one pass for that text, because the pass writes the completed text back. That keeps the comment's promise that the loop never repeats a request for the same text. There is an edge case. While a request is in flight, a new call resets the completed text, and the running loop then finishes, sets it to its own text, and compares it with the newest request. If they are equal, it stops, which is correct. The comment wording in both places also needs updating.

Tests should pin down three things. After an exception from the geocoding call, a subsequent search issues a new request. Submitting the same text twice in a row produces two requests. Rapid typing during an in-flight request still results in only one concurrent call, followed by a single call for the newest text.